When a surface is saved, the "email sent" checkbox for patient registration is always switched on and stored as true, even when no registration email actually went out. Because of that, a later save never sends the email. The stored value and the checkbox should say whether the registration email has really been sent. Separately, a composite address that ends in the "~|~" separator is never trimmed and is stored with the separator still on the end. It should be stored without it.

While reading the fields, the `PatientInformation_PatientDetails_EmailSent` checkbox puts its current state into `mailSent` and is then forced to `Checked = true`. That forced value is what `surfaceFieldValueBool` stores. After the loop, the respondent check calls `SendRegistrationEmail` only under certain conditions. So a save that sends nothing still records the email as sent, and every later save sees `mailSent` as true and skips the send for good. The fix is to stop forcing the box inside the loop. Instead I keep references to the checkbox and its `oSurfaceFieldData`, and once the send block has run, I set both to the final `mailSent`. That value is true if the email had already gone or was just sent, and false otherwise, so a later save can still try again. If the surface has no such field, the references stay null and nothing happens. The other save path follows the same force-to-true pattern and needs the same treatment. A test should save a new item without the data that triggers a send and check that the stored EmailSent value is false.

The address block builds its parts with "~|~" between them and then tries to cut a trailing separator. It takes the last four characters and compares them with "~|~", which is only three characters long. That comparison can never match, so the separator is never removed. Using three for both the suffix taken and the amount cut makes it match the separator's real length, and the `address.Length > 3` guard uses the same number. When F6 is present the string ends in its text, so nothing is cut, and that stays the same.

A test for the address should save an address whose last part is empty and check that the stored value has no trailing "~|~".